The events page for a D16xCBus customer reads its event rows with the old decoder. This model's rows are stored the version-50 way: row 0, events 1 to 80, and the year in full. As a result, the events come out wrong. The page should decode D16xCBus events the same way it does for version 50 and later.

Today RefreshFormData picks RefreshFormDataV5 only when cCustomer.Version is at least 50 and the model is not D16xCBus. Otherwise it falls back to RefreshFormDataV4. So a D16xCBus customer always gets the older decoder, whatever its version. The comment says that is deliberate, but the D16xCBus rows are laid out as from version 50, so V4 misreads them. The fix is to send D16xCBus to V5 regardless of version, so the condition becomes "version at least 50, or model is D16xCBus". That matches the test the zones page already uses for its version-50 controls.

The comment also says this test must match CreatePageControls. I still need to check that CreatePageControls builds the V5 layout for D16xCBus, otherwise V5 will fill controls that don't exist. A test should open the events page for a D16xCBus client at a version below 50, such as 14, seed events, and assert that the version-50 layout is shown: events 1 to 80 with full years.